Invoice free-text remarks and itinerary remarks (the RMU/RMA entries on Apollo, the RI. entries on Galileo) always go to the host wrapped in a CDATA section. That is right for the desktop terminal. In web services mode, though, the host receives the literal CDATA markup as part of the entry, so these remarks come through malformed or fail. These remark entries should follow the rest of the connector: wrapped only when the desktop terminal is in use, and sent bare in web services mode. Callers and their return values should not change.

Today `SendInvoiceRemarkFreeText` seeds its StringBuilder with the opening of a CDATA section. It then appends the host-specific prefix, or "DI.FT-" on the non-Apollo branch, and closes with the text and "]]>". The summary comment even states that it "always wraps the entry in CDATA, whatever the web services mode, unlike the general remark send". The itinerary remark sender does the same in both of its `SendCrypticEntry` calls. The first sends each delimiter-bounded chunk and the second sends the remainder. Each picks one of four interpolated strings, Apollo RMU:/RMA{segNum}: or Galileo RI./RI.S{segNum}*, and every one is hard-wrapped in CDATA.

The cause is simple. The CDATA wrapper is a desktop-terminal need: the terminal takes the entry as character data. `GDSConnector.SendCrypticEntry` already branches on `WebServicesModeOn` and hands off to `WebServicesAPI.SendCrypticEntry` in web services mode. Because the wrapping happens at the call site, the web services path gets "<![CDATA[" and "]]>" as literal characters inside the cryptic command.

I'll add one private static helper, `DesktopEntry`, that returns the entry unchanged when `GDSConnector.WebServicesModeOn` is set and wraps it in CDATA otherwise. All nine entry builds go through it. I could inline the ternary at each site, but in the itinerary method that would nest a mode check inside the existing Apollo/segment ternaries, four times over, in two places. That is unreadable and easy to get out of step. I'm not moving the wrapping into `GDSConnector.SendCrypticEntry` for every caller, because other callers may already wrap their entries or may not want wrapping at all. That would need a broader audit than this fix. For the invoice remark, I'll build the bare text in the StringBuilder and wrap once at send time. That keeps the Apollo/Galileo prefix logic as it is.

Edge cases: the remainder in the itinerary method is still sent even when empty, and the comment says so. With the helper, an empty remainder becomes "RI." or "RMU:" with no CDATA in web services mode, and keeps the wrapped form on the desktop. That matches current desktop behaviour. The chunking by `toNextDelimiter` is untouched. Text that itself contains "]]>" was already a problem on the desktop path, and this change leaves that as it is. Return values still come from `GDSCache.LastCrypticResponse.ErrorReturned`.

The stale summary on `SendInvoiceRemarkFreeText` has to be rewritten. It claims unconditional wrapping, which will no longer be true. I'll also check whether other remark or transaction classes wrap CDATA unconditionally the same way. They probably deserve the same treatment, but that goes beyond this change. The mode is read on every call, so a mode switch mid-session still behaves correctly.

A test should toggle `WebServicesModeOn` and capture the string passed to `SendCrypticEntry`. In web services mode it should assert the exact bare entries: "DI.FT-" plus text on Galileo, RI.S{n}*text for an associated remark, RMU:text on Apollo. On the desktop it should assert the same entries wrapped exactly once in "<![CDATA[" … "]]>". It should also cover a multi-chunk itinerary remark, so both send sites are exercised, and an empty remainder.